A bullet fired without a caster throws a null reference when it hits something, because it still tries to deal damage. It should simply deal no damage and end normally. Separately, a pulling area should release its targets when it ends, including targets it held without adding any buffs.

In BulletContinue, the single-hit path (when bHurt is set) and the per-target loop both call m_aControl.HurtCharacter whenever the target is alive. When m_aControl is null, as for a bullet set up with no caster, that call throws. BulletBase and BulletTimeContinue have the same pattern and need the same fix. PlayerManager.IsEnemy also dereferences self, so it should reject a null self too. I want to guard each HurtCharacter call with a null check on m_aControl, so a caster-less bullet deals no damage and still runs its normal end-of-hit flow. I prefer that over an early return, which would skip that flow.

For the pull, MoveVector is reset to Vector2.zero only inside the loop over each target's buffs. A target held with an empty buff list never enters the loop, so it keeps moving after the area ends. I will move the bMoveToCenter reset out of the inner loop so it runs once per target. Tests should check that a caster-less shot goes inactive on hit, and that a buff-less pulling area zeroes the target's MoveVector after DoDestroy.